The method in this view model that builds the displayed target value for a bundle item is hard to read. Every case in its switch spells out the fully qualified learn item type enum. The bundle item parameter carries a long namespace prefix. The task-analysis branch uses misleading names: a variable called correctTrials that holds all task-analysis trials, and two different counts both called correctCount2. Please tidy this method so the names say what they mean and the type references are short. The displayed values must not change.

GetTargetVmValue switches on bundleItem.Type and formats a string for each learn item type. Rate scales the first record's score to a per-minute figure. Score, Frequency and RatingScale show the first record's value, or "0" when there is none. Duration formats a TimeSpan from the graphing manager. The percent types and TimeSampling show "count / max". TaskAnalysis counts trials against the number of prompt names. The logic is fine. The noise is in the naming. Every case label is written as Api.Client.Enums.LearnItemType.Something, and the parameter type is Core.Models.SessionDataSet.BundleItemModel. The long prefixes push the actual case names to the right and make the switch tiring to scan.

The task-analysis branch is the part that actually misleads. It casts branchTrialData to TaskAnalysisTrialModel and stores the result in correctTrials, but nothing has been filtered yet, so the name overstates what it holds. Then both arms of the prompts-as-negative check declare a local called correctCount2. In the prompts-as-negative arm, the count is of trials whose SelectedPromptId equals the independent prompting item. That is an independent count, not a correct count. In the other arm, it counts everything except the error and no-response prompts, which is the correct count. The "2" suffix suggests an earlier copy that no longer exists.

My plan is to import Bramenex.Api.Client.Enums at the top of the file and write the case labels as plain LearnItemType.X. I'll shorten the parameter to BundleItemModel. I'll rename the cast sequence to taskAnalysisTrials. The two counts become independentCount and correctCount, each matching its filter. I considered a type alias instead of the using, but a using is more in keeping with the other imports at the top of the file. A plain import also lets other code in the file use the enum later without qualification. I'm leaving the branch structure and all formatting strings untouched, because the goal is readability only.

Two things need checking so this really changes nothing. First, the new using has to bring in the same LearnItemType enum the old qualified name resolved to, and no other imported namespace may define a LearnItemType that would make the name ambiguous. Second, the short BundleItemModel must resolve to the same type as Core.Models.SessionDataSet.BundleItemModel. I'm not adding a using for that namespace, so I have to confirm it is already reachable from this file. I also have to confirm no other BundleItemModel is in scope. If either resolves differently, the method will either fail to build or switch silently on the wrong type. Whoever calls GetTargetVmValue needs nothing new, since the signature only changes in how the type is spelled.

The edge cases inside the method keep their current behaviour. A missing Trials count still shows Resource.NoMax for the percent types and 0 for TimeSampling. An empty prompt-name list still leaves the task-analysis maximum blank. Empty trial data still falls into the else branches. The renames are local to their blocks, so they can't collide with other locals.

A test should pin the output string for each learn item type, so any accidental behaviour change from this cleanup gets caught. The task-analysis case needs both settings of GetPromptsAsNegative. With it true, only independent-prompt trials are counted. With it false, error and no-response trials are excluded. A test with mixed prompts and a known prompt-name count would fix both strings, for example "2 / 5" against "4 / 5".